On level five, rainbow-coloured circles and squares sometimes get the same colour as the background they fall onto, which makes them nearly invisible. The re-roll that is meant to avoid a clash compares the new colour with the figure's futureColor rather than with the background. Each coloured figure should always differ from the current background colour.

In ObjectGeneratorLevel5, both the circleWhite and squareWhite branches pick rndColor2 at random. They then walk forward through the seven colours, wrapping after index 6, for as long as the pick equals object1's objectBehaviour.futureColor. What the player actually sees behind the figure is the camera's backgroundColor, so comparing against futureColor does not stop a figure from matching the background. I will compare against cam's Camera.backgroundColor instead, cast to Color32 so that Equals works on the same type as the colors entries. I also need to update the comment above the loop. Level six has the same pattern and gets the same fix.

Two edge cases matter. First, Color32 rounding: the background must equal a palette entry exactly once it is cast, and that probably holds if the background is set from colors. Second, the loop runs at most colors.Length times, so it always ends. A test should seed Random, play several coloured figures, and assert that none has a Color32 equal to the background.